The synchronization handle reports its lifecycle with status names that are vague. A handle that has not run yet shows up as "Ready". Failures show up as "Error". Finished runs show up as "CompletedWithErrors" or "CompletedWithNoErrors". Callers have trouble telling a non-critical, partial-success outcome apart from a critical fault. The status names should state plainly whether the run has not started, was faulted by a critical error, succeeded with non-critical errors, or succeeded without any. Separately, the progress a handle exposes should be built around the actual synchronization steps, not an empty default.

Today the handle's constructor sets Status to SynchronizationStatus.Ready. Starts() moves the status to Running only while it is still Ready, so calling it again or after the run ends is a no-op. SetException keeps a cancellation exception as is. Any other exception it wraps in a SynchronizationCriticalErrorException and sets Status to Error. At the end of the run, recorded minor exceptions become a SynchronizationSucceededWithErrorsException with CompletedWithErrors, and no exceptions gives CompletedWithNoErrors. These names blur the line between "not started" and "ready to go", and between "completed with errors" and a critical fault. I'm renaming the enum members to NotStarted, Faulted, SucceededWithNonCriticalErrors and SucceededPerfectly. The guard in Starts() and its comment, plus the SetException summary, have to follow. The transitions themselves stay the same, only the names change.

The lazy SynchronizationProgress currently uses a parameterless constructor. I want it seeded with every SynchronizationStepType except None, taken from Enum.GetValues, so each real step is tracked from the first access. It stays inside the Lazy, so a handle nobody observes still allocates nothing. This presumably needs a SynchronizationProgress constructor that accepts the steps, and the file needs System.Linq for Cast and Where if it isn't already imported. Any consumer that switches on the old status names elsewhere still needs a look, because the rename breaks them.

Tests should pin down several things. A new handle reports NotStarted. Starts() moves it to Running exactly once. A non-cancellation exception yields Faulted. Minor exceptions yield SucceededWithNonCriticalErrors, and none yields SucceededPerfectly. The progress should include every step except None.